The RSA service encrypts and decrypts both strings and files in blocks, but every caller has to pick the block size and the operation itself. The string paths and the file path each repeat the same "key bytes minus 42 for encryption, full key bytes for decryption" rule and the matching Encrypt or Decrypt call. Nothing stops a caller from pairing the wrong size with the wrong operation, and a future change to padding would have to touch every site. The block size and operation should follow from just the key and the direction, with no change in output.

Today the shared `Transform` helper is generic. It takes the input and output streams, a `blockLength`, a `Func<byte[], byte[]>` that does the work, and an optional progress callback. Each caller works out the block length and supplies a lambda. String encryption passes `MaxDataLength(rsa)` with `rsa.Encrypt(block, EncryptionPadding)`. String decryption passes `rsa.KeySize / 8` with `rsa.Decrypt`. `TransformFile` branches on `encrypt` and repeats both pairings. So the block-size rule lives in three call sites plus the small `MaxDataLength` helper, and the size and the operation are chosen separately even though they must always match.

That split is the real problem. If the block length and the transform are chosen apart, a caller can pair the encryption limit with `Decrypt`, or the full key length with `Encrypt`. Both pairings fail at run time rather than at the call site. The "minus 42" figure is tied to OAEP-SHA1, so it only holds if `EncryptionPadding` stays what the comment says. Keeping it beside the Encrypt call, in one place, makes that link visible.

I'll have `Transform` take the `RSA` instance and a `bool encrypt` instead of a length and a delegate. It sizes its buffer as `rsa.KeySize / 8 - 42` when encrypting and `rsa.KeySize / 8` otherwise, and calls `rsa.Encrypt` or `rsa.Decrypt` with `EncryptionPadding` itself. I could keep the delegate and just derive the length from a flag, but that leaves two things that can still disagree. Passing a ready-made pair object would also work, but it adds a type for two cases. A boolean fits, because `TransformFile` already carries `encrypt` and can pass it straight through. That also removes its if/else. `MaxDataLength` then has no callers and goes, and its meaning moves into the `Transform` summary comment.

Behaviour should not change. The read loop, the copy of a short final block into a right-sized array, the write of each output, and the progress callback based on `bytesRead / totalBytes` all stay as they are. The summary's claim that a short final block means corrupt ciphertext while decrypting is worth checking against what `rsa.Decrypt` actually throws, since the loop makes no explicit check. The string paths still pass `null` for progress. A key smaller than 42 bytes would give a negative buffer size, exactly as `MaxDataLength` would have, so that edge is unchanged. `Transform` is private, so the other call sites in this file should be the only ones to update. I'll still search the file to be sure nothing else calls the old signature.

Tests should check that data round-trips at the block boundaries: empty input, an input of exactly `KeySize / 8 - 42` bytes, one byte more, and several full blocks, all through both the string and file paths. Ciphertext length should be a whole multiple of `KeySize / 8`. Ciphertext made before this refactor should still decrypt, and decrypting a truncated ciphertext should still fail and return false. The file path should still report progress reaching 100.